When a sell request from the pick-item trade inventory menu succeeds, the server response is parsed as the wrong shape. The item handed on to the trade manager then comes out wrong. The success handler should read the response in its actual format, so the trade completes with the correct item.

Right now OnRequestSellItemSuccess deserializes the result string as an InventroyObjectScript through MzConverter.JsonToObject. It then passes that object's itemScript to TradeMenuManager.StaticScript.BuyItem, together with quantityBuy and priceBuy. The sell response is probably a pick-item result wrapper that holds the item under an "item" field, not an inventory object. If so, itemScript comes back empty or mis-mapped. I plan to parse the response into a PickItemResult with JsonMapper.ToObject and pass resultData.item instead. That assumes PickItemResult already exists and matches the server payload, which still needs a check. Keeping MzConverter and only changing the target type might also work. I'll follow whichever mapper the other handlers for this response type use, and that also needs a look.

The ordering stays the same. The menu closes first, and BuyItem still runs before RefreshItem resets the quantity and price, as the existing comment notes. A test should feed a real sell response and assert that BuyItem receives a non-null item matching the sold one, along with the current quantity and price.